Several game and UI scripts declare local variables that are never read, or only pass a value straight through: an unused user option in the multiplayer 10-pin flow, an unused "me" user, unused ranking and ad-reward values. They clutter the code and produce compiler warnings. Remove them without changing behaviour.

In MultiPin10Controller, the shot handling fetches the user's Option from AppManager into a local `option` right after `m_CameraController.Shot(...)`, but nothing after it reads that local. Likewise, the game-end path loads `User me` from AppManager next to `opponet` and never uses `me`. The same pattern repeats elsewhere: UIRanking grabs a `user` and a `reward` it never reads, UILevelUpReward computes `adsRewardAdd` and ignores it, and AppManager has temporaries like `user`, `name` and `encode` that only pass a value along. I drop the dead locals and inline the pass-throughs rather than suppressing warnings, since keeping them suggests logic that does not exist.

The one thing to check is side effects. Reading `Instance.User` or `.option` is probably a plain property get, but I still need to confirm that the getters have no lazy initialization that later code relies on. Behaviour should stay identical, so a quick play-through of a multiplayer game to the result screen, plus the ranking reward and level-up reward flows, should be enough. No new tests are needed.